The PropertyChanged add/remove accessors decide when to retry by comparing delegates with != on the PropertyChangedEventHandler type. That is value equality, not the identity check the compare-and-swap loop needs. Subscribing and unsubscribing should retry only when another thread actually swapped the field.

The add and remove accessors for PropertyChanged each run a compare-and-swap loop. They read the current handler and build a combined or reduced delegate with Delegate.Combine or Delegate.Remove. Then they call Interlocked.CompareExchange on _propertyChanged and repeat while handler != handler2. On delegate types, != goes to the delegate inequality operator. That operator compares targets and invocation lists, not references. CompareExchange itself swaps only on reference identity. So the loop condition and the exchange can disagree. A distinct but equal delegate installed by another thread would end the loop even though our write never happened, and the subscription would be silently lost.

I'm casting both sides to object so the check becomes reference inequality, matching what CompareExchange does. Calling ReferenceEquals would also work. The cast keeps the loop's current shape and is the usual form of this pattern. Both accessors need the same fix. Other events elsewhere in the project probably use the same loop and still need a look.

A test should subscribe and unsubscribe handlers from several threads at once, then check that the final invocation list has exactly the expected handlers.